When complex properties are serialized to XML, a null value in the Locals or Inputs collection throws an exception and the write fails. A null value in Returns is already written as an empty value. Null entries in Locals and Inputs should be handled the same way as in Returns, so the whole object serializes without error.

Right now the writer loops over complexProps.Locals and complexProps.Inputs, emits a "property" element with the key as "name", and then calls prop.Value.GetGetRuntimeData() directly for the "value" attribute. When an entry maps to null, that call throws a null reference exception in the middle of writing. The existing comment says Returns writes an empty value for a null entry instead, so the three collections behave differently. I'll make Locals and Inputs follow the same pattern: if prop.Value is null, write string.Empty as "value", and otherwise keep calling GetGetRuntimeData. I'll also update the comment to say all three now behave alike. I could skip null entries altogether, but that would drop the named property from the output. Writing an empty value keeps the element and matches Returns.

A null entry will now read back as an empty string, not as null. It probably needs a check that the reader handles that the same way it already does for Returns. Tests should serialize Locals and Inputs containing a null value and assert that no exception is thrown, that the "property" element keeps its name, and that it has an empty "value". Non-null entries should still use GetGetRuntimeData.